When a Gemini import contains several inspections of the same node (a repeated PointID), the node ends up in the model's Nodes collection more than once. Its parts and entries may be duplicated as well. Each node, part and entry should appear only once, so that the imported model stays consistent with no duplicate records.

Right now, for each node inspection, `MapNode` returns the node that already exists in `valvariaModel` when the PointID repeats. The loop still adds it to `valvariaModel.Nodes` unconditionally, and the existing comment says so. The same unconditional adding happens with `NodeParts` and `NodeEntries` through `AddRange`. If `MapNodeParts` or `MapNodeEntries` hand back objects that already sit in the model for a repeated node, those get duplicated too. That still needs a look, but guarding costs little.

I'll add a node only when `Nodes` doesn't already contain it, and filter parts and entries the same way before `AddRange`. I materialize the filter with `ToArray()` so the `Contains` check doesn't run lazily against the collection being modified. `Contains` probably uses reference or default equality, which matches the case where the same instance is returned. Newly created parts with equal data would still be added. The comment gets updated to describe the new behaviour. A test should import two inspections sharing a PointID and assert that Nodes holds the node once, that parts and entries aren't doubled, and that both inspections are still mapped against the same node.